On a machine whose locale uses a comma as the decimal separator, the burger game reads its level data wrongly. A value like a tip of 0.2 from the XML comes out as a different number. Game data should load identically on every machine, whatever the regional number format.

The XML attribute helper loops over a node's attributes. When the name matches, it returns float.Parse on the attribute value; otherwise it returns 0. That float.Parse call has no format provider, so it uses CultureInfo.CurrentCulture. Under a culture with "," for decimals and "." for grouping, "0.2" is not read as two tenths. Probably the dot is taken as a group separator and the value inflates. The data files are authored with dots, so the parse should pin CultureInfo.InvariantCulture rather than switch on the user's locale or rewrite the data. Other float.Parse or ToString calls in the project may have the same issue and still need a look.

The test should fake such a machine. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and assigns it to CurrentCulture. Then it starts from the chooser and asserts that BMUserCareer.levelInfo[0].tipValue equals 0.2f. A finally block restores the original culture so that other tests are not affected.